The shadow and water animation scripts keep their cached Renderer in a field with the awkward name renderer2. That name is unclear and looks like a numbered duplicate. I want a clearer, consistent field name in both scripts. Behaviour must stay the same.

ShadowAnimation looks up its Renderer once in Start with GetComponent and stores it in a private field named renderer2. In Update it uses that field to call SetTextureOffset on _BumpMap1 and _BumpMap2 through Renderer.material. As the existing comment notes, that gives this renderer its own copy of the material. The "2" suffix carries no meaning, and it reads as if a first renderer exists somewhere. WaterAnimation has the same field with the same name, and it also caches renderer2.material into mat. I'll rename the field to rend in both scripts so they stay parallel.

The name is a short plain one rather than "renderer". On MonoBehaviour, "renderer" is probably the name of an old, obsolete member, so a field with that name would hide it and draw warnings. The field is private, so the rename stays inside each class. I'll change every use, in Start and Update here and in Start in WaterAnimation. No serialized data depends on a private field, so scenes need no migration. Nothing observable changes: the same texture offsets go to the same per-renderer material. Compiling cleanly is the main check, plus a quick look that the bump maps still scroll.